The production coordinator menu no longer builds against the current game data and engine APIs. The mini-game event enum no longer uses the old "no event" name, the car token type has a new name, and `PlatformInfo` is now a class, not a namespace. The `MiniGameEvents.` references also need to point clearly at the `Game.Data.MiniGameEvents` namespace. This menu needs to compile again and behave exactly as before: the Event tab appears only while an event runs, and every tab shows the same tokens as before.

This menu uses `MiniGameEvents.EEventType.UNDEF` throughout as its "no event running" sentinel. `BuildTabs` falls back to it when there is no calendar or no current mini-game event, and adds `TokenTabs.Event` only when the type differs from it. `FilterItems` uses the same fallback. It then narrows `Tokens.Table` to tokens whose `EventType` is the sentinel or equals the running event, and every tab filters from that list. The All, Parts and Event filters also compare against the sentinel, to tell event tokens from ordinary ones. The Cars tab walks `currentTokens` and keeps only `Token.EType.Car` tokens with the `PlayerCar` filter type.

The data layer has renamed these members, so none of this compiles. The enum's no-event value is now `UNKNOWN`. The related offer menu is already moving its `EventNone` fallback to the same `UNKNOWN`, and the HUD code is moving to `Token.EType.Cars` and `Buildings`. So this file has to follow: `UNDEF` becomes `UNKNOWN` at every use, and `Car` becomes `Cars` in the Cars tab loop. I am renaming members, not adding a new "no event" concept. The comments here already say untagged tokens count as "without an event", and `UNKNOWN` is the value everything else now uses for that. I should still check the enum itself to confirm `UNKNOWN` is the default for tokens with no event tag. If it is not, every `t.EventType == UNKNOWN` filter quietly drops the ordinary tokens.

`PlatformInfo` has also changed from a namespace into a type. Other menus now read the insets through `PlatformInfo.SafeArea` rather than `GetSafeAreaInsets()`. A plain `using` of it is no longer valid, so I import it with `using static`. That way the safe-area code further down this file resolves without qualifying each call. I should check that code against the new member name too, because it may still call the old method.

The `MiniGameEvents.EEventType` references could become ambiguous once the static import and the other usings bring more names into scope. Any type or member named `MiniGameEvents` would compete with the namespace. An alias, `MiniGameEvents = Game.Data.MiniGameEvents`, makes that prefix always mean the namespace, so I do not have to rewrite every comparison with a fully qualified name. Because the namespace is still imported directly, I need to check that the alias does not clash with an existing type of that name. The file probably also uses a sprite type that has moved into `Ixtarex.Engine.UI.Sprites`, which needs its own using. I will confirm which symbol needs it when I build.

Nothing in the filtering logic should change. The conditions, the order of the checks, and the "no sorting" rule for Event entries all stay as they are; only the names change. Other files use their own old names and are being moved to the new ones alongside this one. The build will show which of them still need changes.

A test should first pin down the no-event case. With a null calendar, or a calendar with no current event, `BuildTabs` must leave out the Event tab, and `FilterItems` must return only tokens whose `EventType` is `UNKNOWN`. With an event running, the Event tab must list only that event's tokens that pass the level, data-scope, money and premium filters. Tokens from other events must not leak into any tab. For the Cars tab, a test should check that only active `Cars` tokens with the `PlayerCar` filter type and an unlock level at or below the player level appear.